The jianghu account item still reads the fight character lists through a lowercase `count`, which the list type in use probably no longer exposes, so this file and several UI screens with the same pattern fail to build. The left and right team portraits need to compile again and fill correctly.

For each slot index, the item takes the portrait image under the left and right team panels. It uses the slot's CharSkinID from FightCharItemList to look up a skin only when Index is strictly below the list's length, read through `count`. The list type probably offers only the standard `Count`. Elsewhere, code that loops over these lists already uses `rolesSet.Count`, so the lowercase reads are the odd ones out. I could add a lowercase `count` shim so the old call sites keep working, but that keeps a nonstandard name alive next to the real one. Renaming the accessor at each use is cleaner.

The bound stays the same: a strict less-than, so an index equal to the length or beyond it falls through to the non-skin path. The same rename is needed in the chat sorting (`ContentList`), the main menu return-team button (`RoleInfoList`) and the player information login days (`LoginDateList`). Other call sites probably still need a search. A check should confirm that the project compiles. It should also confirm that a team shorter than the panel's slot count fills only the first slots, and that the return-team button still follows its existing room-size conditions.